Several test classes each define their own private helpers for reading an active UI Text's string and for finding the flowers on the field, with slightly different shapes. WaveTests counts flowers, GridTests returns an array, StoreAdsTests takes the first one, and TutorialTests formats them into a string. This duplication drifts and is error-prone. The shared test base should offer one way to read a Text and one way to list field flowers, and every test class should use it.

In WaveTests, Text(name) calls Game.Find(name).GetComponent<Text>() with no null check, so a missing object throws instead of giving null. Flowers() returns an int count of active objects that carry an O_Flower. GridTests already has the safer forms: a null-conditional Text and a Flowers() that filters out null and inactive objects and returns an O_Flower array. I'll lift those two into the GameTest base as protected statics. In the base, Text needs the fully qualified UnityEngine.UI.Text, plus the Linq and UnityEngine usings. Then each class drops its own copies.

In WaveTests, the count assertions become Flowers().Length, and the restart check that expected zero becomes Assert.Empty(Flowers()), which also gives a clearer failure message. The Text assertions on WaveText and WaterText keep the same strings. For them, the only difference is that a missing object now gives null instead of throwing. Bugs() stays local to this class because only it uses that helper. TutorialTests' string-formatting helper would clash with the inherited Flowers, so it has to be renamed (Field) and built on the shared array. StoreAdsTests can use Flowers()[0]. The tests should keep the same expectations: four flowers after the aggro break, and none after restart.